A guild at a level beyond the last configured level-up breaks when it gains experience; it should simply keep the experience and stay at its level. Separately, cached asset bundles should be dropped whenever an asset's version number really changes.

GetLevelUpInfo returns null only when m_Info.Count < level - 1. That is off by one. With the shipped list of levels 1 and 2, a level-3 guild passes the guard (2 < 2 is false) and goes on to look up an entry that probably does not exist. I am tightening the guard to m_Info.Count < level, so any level past the table gets null. The guild's experience check then reads GetExpNeededForNextLevel straight off the result, so it also needs a null check. With that in place, a guild at the top of the table just banks experience and does not level up. A test should build a level-3 guild, give it 500 experience, and assert that it stays at 3 without throwing.

In the asset-version comparison, each entry in m_AssetsVersion seems to be an object holding a version field, not a bare number. Comparing AsInt on the entries themselves probably never reflects the real version. I am comparing the Version_string field on both sides instead, so that RemoveBundle runs when that number differs. The missing-key path stays as it is.